The static data loaders in StaticGameData use variable names that no longer match what they hold. They look like leftovers from copying one loader to write the next. The accommodation loader calls its record foodInfo. The job loader calls its loaded text asset educationData. The loops over requirement arrays call each element recordJobEduJsonObject, even when reading transport requirements. This makes the loaders harder to read and review, and it hides real copy mistakes. I want each variable named for what it holds. Loading behaviour must not change at all.

Each loader pulls a TextAsset from Resources, parses it into a JSONObject, and builds typed info objects into a list. The accommodation loop builds an AccomodationInfo from id, level, iconSource, displayName, contractTypeEnum and cost, but stores it in a variable called foodInfo before adding it to _accomodationInfoList. The job loader loads the "job" resource into educationData. Inside the job records, the loops over educationRequirements and transportRequirements name each element recordJobEduJsonObject. A later loader that also reads educationRequirements uses the same name.

The fix is a pure rename, kept local to each scope. The accommodation record becomes accomodationInfo, following the existing spelling of AccomodationInfo and _accomodationInfoList so it stays consistent. The job text asset becomes jobData. The requirement loop variable becomes requirementJsonObject in every loop, since each element is just one requirement string read through .str. I use one neutral name instead of educationRequirementJsonObject or transportRequirementJsonObject. The collection being looped over already says which kind of requirement it is, and a shared name keeps the loops uniform. These names are loop- or block-scoped, so the sibling loops cannot clash. I also keep the existing comment about each entry being a JSON string whose .str is taken as an id, because it still holds.

Nothing outside these blocks should refer to these locals, so no other code should need to change. Other loaders in the file are worth a quick look for the same copied names. No new test needs to pin anything down, because behaviour is unchanged. A check that the accommodation, job and later lists still load with the same counts and requirement ids would confirm the rename broke nothing.